When a board is hit by a turn-based skill such as GuardBlock or Gravity, nothing on that board's skill grid shows the skill or how many turns it has left. The opponent's interactive turn count is meant to count such a skill down, but there is no icon to count. In the built test scene, each game slot (ours and every opponent's) should show an icon for an active turn skill. The icon should show the remaining count, add to that count when the same skill comes again, and go away once the count runs out.

In the scene builder, each game slot is built by BuildGameSlot and gets its UI, input and, for opponents, walls, cannon UI and the combo-arrow prefab. GameSlot is getting a public m_prefabSkillIcon that AddSkillIcon instantiates under m_gameSlotUI.parentSkillAttack for GuardBlock and Gravity. But AddSkillIcon returns early if the prefab is null. So unless the builder supplies a SkillIcon prefab and wires it into every slot, no icon ever appears.

I'll build one SkillIcon prefab next to the ComboBlockAttackArrow prefab, in the same style. I add the component to a Prefab, then fill m_spriteIcon, m_labelParam, m_tweenBgColor on a "Bg" child and m_goActiveEffect as a child. I'll give the tween a 0.5f duration and leave it disabled, so it only runs when the icon turns on. I then assign the same prefab to the self slot and to every GameSlotOther in the loop, the way the arrow prefab is shared. Giving each slot its own copy would be needless, since AddSkillIcon instantiates per slot anyway.

Related pieces: GameSkillSlot.UpdateCard should skip a SkillData with no csv row, so an empty slot doesn't break card drawing. The test should use a passive GuardBlock on an opponent. It should check that an icon appears under parentSkillAttack with param 2, and that one InteractiveTurnCount brings it to 1 and leaves it off. The next count should turn it on, and after about a second the icon should be inactive and off, with no match errors. The exact SkillIcon.Init behaviour and the turn-count handling in GameSlotOther still need a look to be sure these timings hold.